The GA4 event builder fills its request through calls such as dc.alv, dc.alw and al.kw, pulled in through a namespace called q. These names say nothing, so nobody can tell from the code which wire key each value goes under or what is being written. The same unclear helpers show up in the other analytics builders and in the video transcoder. I want this builder to read plainly: each parameter set on the request with a clearly named key, product details read from a named source, and the q import gone. The hits that reach GA4 must not change.

Today the builder creates a GA4RequestData and sets the event name under RequestParams.en. It then sets the user properties schan, prod, vers and lstat. After that it loops over the optional dimensions as EventParam entries and over the optional metrics as EventParamNumber entries. Every write goes through dc.alv(dc.alw(kind, name), value, request). Product name and version come from al.kw. The intent is only visible from the enum arguments. The key format is hidden inside dc.alw, and whatever dc.alv does to the request is hidden too.

The key rule is simple. A kind with no prefix uses the bare name. Otherwise the key is the kind's prefix from RequestParams (up, upn, ep or epn), a dot, and the name. The analytics builders need that rule, so I want it in one named static helper on the GA4 side rather than concatenated at each call site. For the value, I'll call Set on the request's Data directly. A wrapper that takes the request as its last argument adds nothing that I can see, and the direct call makes it obvious where the value ends up. Product name and version should come from a clearly named product-info accessor instead of al.kw.

Set probably stores or overwrites a single key, but I still need to look at what dc.alv did beyond that. If it skipped null or empty values, or treated repeated keys differently, a direct Set would quietly change the payload. The case that matters most is dimension values, which callers supply and which could be null. The null-dictionary fallbacks stay as they are, so a call without dimensions or metrics still sends only the base parameters. The using for q has to go, and the other builders and the video transcoder move off the same helpers, so those files change in step.

A test should build an event with known dimensions and metrics and check the exact keys and values in request.Data. The event name should sit under the bare en key. The user properties should sit under up-prefixed keys, each dimension under ep. plus its name, and each metric under epn. plus its name. A second case should pass null for both dictionaries and confirm that only the base parameters are present.